A mesh of squares split into two triangles, at real-world coordinates, is reported as not orthogonal. Both triangles share one circumcentre, so the Voronoi edge across their face is degenerate and should count as 0°. The orthogonality check should accept such meshes.

For each face f, the loop takes the Voronoi segment between the circumcentres of its two elements (e0, e1), with length lu. It also takes the face vector between nodes a and b, with length vfl[f]. The angle is the arcsine of their normalised dot product, and it is forced to zero only when lu is exactly 0. With coordinates near 10 and 55, the two circumcentres of a split square differ only by rounding. So lu is a tiny nonzero value, the ratio is pure noise, and Asin can return a large angle. That marks the mesh as non-orthogonal.

I want the test to be relative to the face length, not an absolute epsilon, so it works at any coordinate scale. Treating lu up to 1e-9 times vfl[f] as degenerate seems right. The Math.Min clamp stays for ordinary cases. A test should build a 4×4 node grid of split squares near (10, 55) and assert isOrthogonal. Editor tests that drag a Voronoi centre probably need a look, to check they still produce a real, non-degenerate angle.